Some code in IDGameCenterWrapper is hard to read. The alert button arrays give an explicit size even though one literal element already fixes it. The leaderboard debug logging builds its message through `string.Concat` over a boxed object array spread across many lines. Tidy both so the code reads naturally, with identical alert buttons and log text.

The two availability checks show an alert through `IDEtceteraWrapper.ShowAlertWithTitleMessageAndButtons` when there is no internet connection or the player is not logged in to Game Center. Each passes `new string[1] { "OK" }`. The explicit length adds nothing because the initializer already sets it, and it has to be kept in step by hand. The loop over `vList` logs each entry by packing pieces into an `object[]` and calling `string.Concat`, which spreads one log line over nine lines. It also boxes the integer index.

I'll drop the explicit size, leaving `new string[] { "OK" }`. I prefer this to the shorter `{ "OK" }` form because that is only legal in a declaration, not as a method argument. For the log I'll use plain `+` concatenation of the same pieces in the same order: "[", i, "] -> id = ", `_Id`, " -> alias = ", `_Alias`. The compiler lowers this to `string.Concat` anyway. A null `_Id` or `_Alias` still becomes an empty string, so the output does not change. No other code needs to change. A check should confirm the alerts still show a single "OK" button and the logged text is identical character for character.